In `Sized.eat`, the parameter for the creature being eaten is called `size`. That clashes with the `Size` property, and expressions like `size.Size` are confusing to read. Rename the parameter so it clearly means the thing being eaten. Behaviour must not change.

Right now `eat(Sized size)` adds `size.Size` to `Size` and `size.traits` to `traits`. It then runs every `OnEaten` component in `size.events`, asks `SpawnEnemies` to remove `size.gameObject`, and destroys that object. The method works. The problem is that the argument shares its name with the caller's `Size` property, differing only in case. That makes `Size = Size + size.Size` hard to read, and it's easy to mix up whose size is whose. Calling it `eatable` says what it is: the other creature being consumed.

This is a plain rename inside the method body. Callers probably pass the argument by position, so they should be unaffected, but a quick search for a named `size:` argument is worth doing. I'm doing the same kind of cleanup elsewhere: `meanIndex`/`mean` become `maxIndex`/`max`, `playerSize` becomes `spriteSize`, and the `AddAggression` parameter becomes `aggression`. No test needs to change. The existing checks that eating sums the sizes and traits and removes the eaten enemy should still pass.